Syncing vouchers to Busy fails in two places. For versions 17 and 18, the per-item tax row is written whatever the taxation type, so an item with no tax breakdown makes the sync throw instead of recording zero tax. Separately, when cost-centre postings update the folio/group totals, the parent group list is built and extended from the wrong code (the account's code instead of the cost centre's), so totals end up under the wrong groups. Items without tax should sync with zero tax values, and cost-centre totals should land on the cost centre's own hierarchy.

In the versions 17 and 18 branch, the item-level tax row gets its @taxRate, @taxRate1, @taxAmt and @taxAmt1 parameters straight from objItem.Tax. It chooses CGST/SGST when voucherToSync.RegionType is DSRegionType.Unknown and IGST with a zero second rate and amount otherwise. The comment above it admits the weakness: Tax must be set on every item for these versions, because it is read regardless of taxation type. Any item that comes through with Tax null, such as an untaxed or exempt line or an upstream mapper that leaves it unset, dereferences null and aborts the voucher sync.

I'll guard each of the four parameters. When objItem.Tax is null, the value is 0. Otherwise the existing region-based choice stays exactly as it is. I considered skipping the row entirely when Tax is null. But the comment says this row is written for every taxation type in these versions, and other columns like @taxableAmt, @actualSaleAmt and @zeroTaxType do not depend on Tax, so leaving the row out could change what Busy sees for the voucher. Writing zeros keeps the row shape intact. I also considered substituting an empty tax object at the start of the loop, but that would mutate the caller's item. An inline null check kept local to these parameters is narrower. I'll rewrite the comment to say zeros are written for an item without a Tax, rather than demanding Tax be set.

The second problem is in the cost-centre posting loop. After executing the insert, the code resets liItemGroups and fills it from GetParentGrouplist(costCentre.AccountCode, 0, sqlTransaction), then appends costCentre.AccountCode. For cost-centre entries, the hierarchy that should receive the folio update is the cost centre's own. Walking it from AccountCode probably updates the ledger account's groups a second time and misses the cost centre's. The fix is to use costCentre.CostCentreCode in both the lookup and the append. That way the parent chain and the leaf itself agree. The folio column choice by the sign of Amount, with zero going to 10 plus the month, comes after this and I won't touch it.

Edge cases: a Tax object with all-zero rates already produced zeros, so behaviour for it is unchanged. For an Unknown region with null Tax, both the CGST and SGST slots become 0. For other regions with null Tax, both slots are 0 as well, matching the existing zero second slot. I should check that costCentre.CostCentreCode is always populated at this point, and that GetParentGrouplist handles cost-centre codes the way it handles account codes. That method's lookup still needs a look.

Tests should sync a version 17 or 18 voucher containing one item with Tax null and assert the row is written with 0 for all four tax parameters. A taxed item in an Unknown region should keep its CGST/SGST values, and one in another region should keep IGST with a zero second rate and amount. For cost centres, a voucher with a cost-centre allocation should update folio totals for the cost centre's code and its parents, and not for the account's.